The generated scene scripts don't compile together. Each scene file is a part of GameDataGenerated, but many of them declare the same allocated_N fields (allocated_0, allocated_12, allocated_85 and others), which gives duplicate-member errors. Their using lines also import Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as if they were namespaces. The scene files need to build as one class so the game can run its scripted conversations.

This file and its siblings each open a GameDataGenerated on GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. Each one declares its own copy of the option and CompiledCnf fields. Once they merge into one class, every repeated name is a second definition of the same member. allocated_0, allocated_12, allocated_22, allocated_48 and allocated_85 recur in nearly every part. allocated_73 appears here and in another part, and so do allocated_99 and allocated_100. One sibling declares the class without partial, so that file needs partial too. The imports are wrong as well. Ast and CodeGenerator are probably F# modules, which compile to static classes, so C# needs using static for them. The stale imports in other parts, such as Obbevo.Scripting.Ast.SceneOp and Obbevo.Scripting.RawJson, probably point at nothing and should go.

I could rename the fields per file. The sibling doc comment says several lines share the same field, so setting one changes every line that uses it. Renaming could split that sharing, so I keep a single declaration of each name. In this file I keep only allocated_86, allocated_93, allocated_94 and allocated_96. I drop the rest, because they are probably declared in another part. For each repeated name I still need to check that every part gives it the same type. allocated_73 is CompiledCnf here and Obbevo.CompiledCnf elsewhere, which is the same type. Some declarations set the field to null and others don't, but both mean None, so dropping either copy changes nothing. The test is that the whole set builds, and that a scene still queues the same lines and stage directions in the same order.